Each offline queue view presenter subscribes to queue status updates when it is created, and it never lets go. After its view unenrols, it still receives every status change and schedules UI work through the UI thread runner. Views that are gone should stop hearing the queue, so that no stale UI work runs and no presenters leak.

Today the OfflineQueueViewPresenter constructor calls _statusReader.Subscribe(ReceiveQueueUpdate), and nothing ever undoes that. The status reader keeps a delegate to every presenter ever built. When QueuedTransactionSender.QueueItemStatusChanged fires, the update reaches dead presenters, and for their group they still go through the IUIThreadRunner. IQueueStatusReader can only Subscribe, so the first step is to add Unsubscribe to the interface, to the sender that implements it, and to the shared publisher, where it removes the action from its list. Then the presenter overrides OnViewUnenrolled and unsubscribes there.

I keep the subscription in the constructor instead of moving it to enrol, because the comment and the current behaviour tie it to the presenter's lifetime. Unsubscribing on unenrol is the smallest fix. One point still needs a look: removing the method group ReceiveQueueUpdate relies on delegate equality. Two delegates made from the same method on the same instance compare equal, so the remove will find its match. Whether a presenter can enrol again after unenrolling is unclear; if it can, the subscription would not come back. The test should build a real sender, enrol a view and unenrol it, then fire a status change for the presenter's own group and assert the runner is never called.